Three problems in the Excel linker. First, closing one workbook while others stay open, or cancelling a close, stops the linker's server for every open workbook. It should stop only when the last workbook actually closes. Second, the app name and version are read from the XLL file name, but the version comes out with the file extension still attached. The lookup that follows probably fails and leaves the default port in place. Third, incoming columns beyond AZ are not written to the right cells. Columns through ZZ should be addressable.

`Excel_WorkbookBeforeClose` only sets `CloseExcelRequested`, and `Excel_WorkbookDeactivate` stops the server whenever that flag is set. Deactivation also fires when a workbook is closed while others remain, and after a close that is later cancelled. In both cases the stale flag shuts everything down. I'll have `Excel_WorkbookDeactivate` clear the flag whenever `wb.Application.Workbooks.Count` is above 1, so the server stops only when the closing workbook is the last one. This probably relies on the closing workbook still being counted at deactivate time, and that needs a look.

The port lookup splits `ExcelDnaUtil.XllPathInfo.Name` on '_'. That name includes ".xll", so `appVersion` ends up as the version with the extension attached. I'll strip the extension with `Path.GetFileNameWithoutExtension` before splitting. A name with no underscore still throws on [1], is caught, and keeps the default port. A name with extra underscores still takes only the second piece.

For cell addresses, anything past column 26 is built as "A" plus `GetStringFromNumber(colIndex - 26)`. That is correct only up to AZ (52). Past that it feeds the helper numbers above 26. The proper two-letter form takes `(colIndex-1)/26` as the first letter and `(colIndex-1)%26+1` as the second. That gives AA at 27, AZ at 52, BA at 53 and ZZ at 702. Columns beyond 702 remain unsupported. The same formula lives in another file that writes rows, and its comment claims A–AZ, so both need the same fix.

The existing server test should send a value at column index 52, which becomes colIndex 53, and assert that it lands in BA8. The AB8 NULL case should keep passing.